The player script's firing, footstep and death code is noisier than it needs to be. Each shot or step repeats a lookup of the photon view it already has. RPC calls wrap their arguments in hand-built object arrays. Some hand animations go through the animation accessor while others call the hands animation directly. There are also pointless multiplications by one. This makes the class harder to read and inconsistent with itself. I want these paths tidied into one consistent style, with exactly the same behaviour in game and over the network.

Right now, inside the shooting and footstep logic of `Player`, every branch that sends an RPC first declares a local `PhotonView photonView = PhotonView.Get(this);` and then calls `photonView.RPC(...)` with a hand-built `new object[] { ... }`. This happens for the two step sounds, `gun1_rpc`, `gun2_rpc`, `gun3_rpc` and `gun4_rpc`. `Player` derives from `Photon.MonoBehaviour`, which already exposes a `photonView` member. `player_die` uses that member directly. So each of these locals hides the inherited one, does a redundant lookup on every shot, and makes the class look as if it uses two different views when it doesn't.

The fix for that part is simply to drop the local declarations and call the inherited `photonView`. The other option the code suggests is to cache the result of `PhotonView.Get(this)` in a field. That would add a second name for something the base class already provides, so I'm not going that way. `player_die` already shows the convention I want to follow.

For the argument arrays, `RPC` takes its parameters as `params object[]`. Passing `1` or `2` directly builds the same one-element array. Passing nothing builds the same empty array as `new object[] { }`. The RPC names and the payload the remote `player_steps`, `gun*_rpc` and `create_die` handlers receive stay identical. The one trap with `params` is passing a single `object[]` on its own, because it gets taken as the whole argument list. None of these calls do that once they're rewritten, and the integer arguments are plain values, so nothing changes on the wire. I'll apply the same shorter form in `player_die` so every call site looks alike.

The hand animations are the next inconsistency. `gun1` already calls `hands_anm.Play("hand1_shot1")`. `gun2`, `gun3` and `gun4` go through `hands_anm.animation.Play(...)` and `hands_anm.animation[...]`. The indexing `hands_anm["hand3_shot"]` is only valid if `hands_anm` is itself the `Animation` component, and the existing `hands_anm.Play` call strongly suggests it is. In that case `.animation` just returns the `Animation` on the same GameObject, which is probably the same component. Calling `Play` and the indexer directly is then equivalent. The speeds of 1.5 for `hand3_shot` and 10 for `hand4_shot` must carry over unchanged. I should still confirm the field's declared type before relying on this.

In the `anm == 1` walk branch, `1 * Input.GetAxis("Vertical")` and `1 * Mathf.Abs(Input.GetAxis("Horizontal"))` are just the axis values. Dropping the factor changes nothing. The clamp to -1..1 before them and the `CrossFade("gun1_walk_down")` after stay as they are. I'll leave the other animation branches alone unless they have the same redundancy. Other files in the project probably get the same treatment, so any script there with the same `PhotonView.Get(this)` pattern is worth a look.

There's little here to unit test, since it's all Unity and Photon runtime behaviour. What matters is that it still compiles and that a networked session behaves as before. Both step sounds should fire at their usual points in the step cycle. Each gun should send its RPC exactly once per shot and play the same hand animation at the same speed. Death should still trigger `create_die` on all clients. A quick two-client check of walking, firing each weapon and dying would pin that down.